In the PVP wagering buddy picker, typing a search term does not filter the suggested users. The filtered list only runs when the term is empty. Re-filtering also stacks new matches on top of the previous entries. The list should show exactly the users matching the current term, without duplicates.

UpdateSearchList only clears and rebuilds SelectBuddyCellChallengeData when HasEnteredSearchTerm is true and string.IsNullOrEmpty(_searchTerm) is also true. That pairing is backwards: the manager says a term was entered, yet the rebuild only happens when our stored term is empty. So real searches never reach the filtering path. The fix is to negate the empty check so the branch runs when a non-empty term exists. The other case, a term entered but empty, then skips that branch, and I still need to check what UpdateSearchList does with it.

The filtering method, the one above that takes filter, adds to SelectBuddyCellChallengeData without clearing it first. Any caller that reaches it directly, not through UpdateSearchList's clear, leaves stale cells behind. I'll clear the collection at the top of that method, inside the SuggestedUsers null check, so a null list leaves existing data alone. UpdateSearchList then clears twice, which is harmless.

A test should pin down three things: a non-empty term yields only case-insensitive Name matches, a null or empty filter keeps every suggested user, and running the filter twice gives no duplicates.